Check-out bills overcharge whenever a service line carries a discount. The VAT is worked out on the discounted amount, but the line's net total adds that VAT to the full, undiscounted amount. Customers should pay the discounted amount plus VAT, consistent with the VAT base.

Right now the check-out line sets amount to rate times quantity, takes discount from sc.DISAMOUNT, and sets vat to (amount − discount) × 0.13. It then sets netAmount to amount + vat, which leaves the discount out of the total. The comment even gives the wrong figure: with amount 1000 and discount 100, VAT is 117 but netAmount comes out as 1117 when it should be 1017. The fix is to subtract the discount in the net, so it uses the same base as VAT. I'm not moving the discount into amount, because amount probably still has to show the gross rate × quantity on the bill. When the discount is zero the result doesn't change.

The cart request builder has the same amount + vat net, there rounded to two decimals, so I'm changing it the same way to keep the cart and the check-out in agreement. Other places that compute netAmount may need the same check. A test should bill a discounted line and confirm netAmount equals amount − discount + vat (1017 in the example), and that an undiscounted line is unchanged.